The engine tests each carry their own private copies of the same setup code. One copy puts a manager into the engine by reflection, one writes a fixture file under the output folder, and one takes away the graphics device manager after a test has run the engine. The copies have already drifted. The core tests' cleanup after the refused Run resets fewer of the game's graphics fields than the render test's cleanup does. I want one shared version of this setup that every engine test uses, so all tests leave the engine in the same state and a fix lands everywhere at once.

Today the core tests file defines its own `setEngineManager`, which sets a private field on `TomahawkEngine.Instance` by reflection, and its own `writeFile`, which writes text under `AppContext.BaseDirectory` and returns the full path. The render, UI and networking test files each hold a near-identical `setEngineManager`. The render test also has its own `writeFile`, and the UI test writes its menu XML inline with the same three calls. The comment on the core copy explains why these helpers exist: the engine's managers only exist after `Engine.Initialize`, so the tests have to supply them by hand.

The drift that matters is in the graphics cleanup. In `RunRefusesUnequalCanvasScales`, after the refused `Run`, the core test removes the `IGraphicsDeviceManager` and `IGraphicsDeviceService` services and nulls `Game._graphicsDeviceManager`. The render test's `finally` block does the same and also nulls `_graphicsDeviceService`. So the core test probably leaves a stale device service reference on the game. A later test that calls `Run`, or that reads the graphics device, could then pick up that leftover. The render test's comment states the reason for the cleanup: `Engine.Run` makes its own device manager, and a game accepts only one. Two copies of this sequence that disagree are exactly how that kind of leftover creeps in.

I will put all three pieces into one internal static class in the test namespace. It gets `SetManager(field, manager)`, `WriteFile(relativePath, text)` and `RemoveGraphicsDeviceManager()`, and the cleanup clears both private `Game` fields, matching the more complete render version. I am not putting them on a base test class. The tests are plain xunit classes with no shared fixture, and static helpers keep the call sites simple without tying the classes into a hierarchy. I am also not changing the engine to expose setters for its managers. That would widen the runtime's surface just for tests, and the reflection is confined to test code anyway.

Every file then switches its calls over and loses the usings that only its local copies needed. In the core tests, `System.Reflection` stays, because the test still invokes `DestroyAllPendantObjects` by reflection. I am dropping `using Tomahawk.Runtime;` there; I still need to check that the file builds without it, because the `TomahawkEngine` name has to resolve some other way. The UI test loses `System`, `System.Reflection` and its `TomahawkEngine` alias, but keeps `System.IO`, which I expect other code in that file still uses. The networking test drops `System.Reflection` and its alias. The UI test's path changes from `Path.Combine` with separate segments to a single "UITests/Menu.xml" string. That should still resolve to the same file under the base directory.

The main edge case is that the core test now also nulls `_graphicsDeviceService`. This is a real change in what that test leaves behind. It should only make the engine cleaner for whatever runs next, but it is worth running the whole engine suite in one process to confirm that no test quietly depended on the old leftover. The shared `SetManager` keeps the existing behaviour of throwing on a mistyped field name, because `GetField` returns null and `SetValue` then fails. That failure is loud, which is good.

No new test is needed for the helpers themselves. The existing tests are the check: running all engine tests together, in any order, should pass. In particular, `RunRefusesUnequalCanvasScales` and the particle render test should each be able to run after the other without a second device manager being rejected.